Saving a plugin's Flag field writes the wrong bit values whenever the flag's 32 checkboxes do not sit at the same position in their tab as the flag's record does in the overall record list. That happens on any tab after the first, or once other lines come before the flag. Each bit should be saved from its own checkbox, so edits round-trip correctly. Per-tab control counts should also start from a real zero on every draw.

When saving a Flag, the loop reads each bit's checkbox as `PluginData.TabXXX(i).Controls(I55 + vbn * 2)`. `I55` is an index into the global `PluginData.Controls` records, which span every tab. The checkbox lives in the current tab's own control collection. The two positions only match by luck, so on the second tab, or after lines that add a different number of controls than records, the code reads the wrong checkbox. It may even fail the `CheckBox` cast. The position within the tab is probably what `t` already tracks in this loop. So I index by `t`, and after the flag I advance `t` by 63 together with `I55`, so the other 63 checkboxes and labels are skipped in both sequences.

Separately, `PluginData.Tabs.ControlCount` is rebuilt as a fresh `New Object(100000)`, so every slot starts as `Nothing`. I set the first tab's slot (`I - 1`) to 0 right after creating the array, and each newly added tab's slot (`I`) to 0 before `I` moves on. Counting then starts at a real integer zero.

I still need to check that `t` is incremented in step with every other line type in this loop, so it really points at the flag's first checkbox. A test should draw a plugin where a Flag comes after several other lines and check its 32 checkboxes and labels. It should then toggle bits, save, and read the flag bytes back from the map file.